In the event maintenance form, the Load handler keeps a boolean named `isEvento0` that says whether the current event is one of the table events (S1000, S1005, S1010, S1020, S1030, S1050, S1070). The name tells a reader nothing about what it means, and it mixes English and Portuguese. It is used to pick the operation labels ("Inclusão"/"Alteração" versus "Original"/"Retificação"). I want it renamed to something descriptive in Portuguese, so the label logic reads clearly. Nothing the user sees may change.

In `ManutencaoEventoXtraForm_Load`, a local flag is set when `TipoEvento` is one of S1000, S1005, S1010, S1020, S1030, S1050 or S1070. These are the eSocial table events. The flag picks the text of the operation combo items. When it is true, value "1" reads "Inclusão" and value "2" reads "Alteração". When it is false, they read "Original" and "Retificação". The flag is read in the `IncluirEvento` case, where the second item appears only for `ConsultaMensageria` and events other than S1295, S1298 and S1299. It is also read in the else branch of a later case that lists all three operations, with "Exclusão" as value "3". Today the flag is called `isEvento0`. That name hides its meaning: a reader has to open the list of codes to learn that it means "this is a table event".

I will rename it to `ehEventoDeTabela`. That matches the Portuguese naming used elsewhere in the form, and it states the concept in domain terms. I could pull the code list into a helper or a set, but that changes structure for no gain. A plain rename keeps the change small and easy to check. The variable is local to the Load handler, so nothing outside the method refers to it. I only need to update every reference inside the method. I should search the method once more so that no old reference is left and the build still compiles.

The behaviour must stay exactly the same: the same condition, the same labels and the same values "1", "2" and "3". A test, or a quick manual check, should cover both sides. S1005, a table event, should show "Inclusão"/"Alteração". A non-table event such as S1200 should show "Original"/"Retificação". This should hold both in the include case and in the branch that offers all three operations.